The logic editor's context-menu code does not compile. It calls an extension method on the element type that does not exist under the name used, and it refers to the "delete logic element input" menu item by a name that does not match the designer's field. Make it build, so that the add/delete-input menu entries show correctly again for VLE/LA-type blocks.

When a single common element is selected, the code checks whether its CommonElementType is one of UserLogicalFunction, VamsetTimeLogicBlock, VleLogicBlock or VlsLogicBlock. It does this through InConn, which is probably a leftover or mistyped name. The membership helper available on the enum is In, so I call that with the same four values, and the meaning stays the same. In the visibility block, toolStripMenuItemDeleteLogicElementInput does not match the sibling's naming. toolStripMenuAddLogicElementInput uses the toolStripMenu prefix, so the delete item is probably declared as toolStripMenuDeleteLogicElementInput in the designer. I still need to confirm that field name in the designer file before I rely on it.

I am keeping the chained assignment as it is. toolStripSeparator3 and the delete item take their visibility from toolStripMenuAddLogicElementInput.Enabled. A test, or at least a manual check, should confirm three things: for those four block types the add and delete entries and the separator are visible together, for any other type they are all hidden, and with a group selected they are hidden too.